When the horse goes into a mid fly, or lands from one, the lift and landing tweens fight with the per-physics-step following. The horse jitters or gets pulled toward the follow target instead of moving smoothly up and forward, or down and forward. Following should pause while these tweens play and pick up again when they finish, but not if the horse crashed in the meantime. Separately, ending a knee slide (on collision or when it finishes) puts the trail at the normal height rather than the knee-slide height. It should use the knee trail height.

Today FixedUpdate moves the horse toward its target every physics step while _moving is set, and its summary says only a crash or a fall clears _moving. The mid-fly entry starts a DOMove of 1.2 forward plus _midflyHeight over _flyTrailTime. The landing path starts the mirror DOMove downward. Neither clears _moving, so the physics-step following and the tween both write transform.position for the whole 0.3 seconds. That is the jitter. The follow offset _runningPosOffset1 is only changed in the completion callbacks, so during the tween the follower is still aiming at the old height and pulls against the lift.

The simplest fix the code already suggests is the one the crash and fall use: call StopMoving before starting the tween and StartMoving when it completes. I don't want to reshape FixedUpdate to check tween state or PlayerState, because _moving is already the switch for "tweens own the transform." I call StopMoving right before DOMove in both places. MidFlyTweenComplete and OnTweenFinish then adjust the offset as before and call StartMoving afterward. The offset changes first, so the first followed step already aims at the new height.

The edge case is a crash during the lift or landing. The collision path probably stops movement and runs its own tween. If the completion callback blindly restarted following, it would yank the crashed horse back toward the target. So both callbacks resume only when _playerState != PlayerState.Colide. I should check whether a fall state also stops movement and could overlap these tweens. If it can, the guard may need to cover it too; I'll look at the fall path before settling. The DORotate on lift and DORotateQuaternion on landing don't touch position, so they need no change. The existing offset guards, which apply the lift only once and undo it only if it differs from the baseline, stay as they are.

The trail fix is separate but small. KneeSlideColide and the knee-slide finish both call ShowTrail(false, _slideTrailTime, _normalTrailYPos). That means hiding the knee trail moves it to the normal height mid-fade. They should pass _kneeTrailYPos so the trail stays where the knee slide put it. The FixedUpdate summary also needs updating to say that the mid fly's lift and landing clear _moving as well.

For tests I'd pin down a few things. During the lift and landing tweens the horse's position follows only the tween, with _moving false. After completion, _moving is true again and _runningPosOffset1 is shifted by exactly one _midflyHeight or restored to _runningPosOffsetInit. If the state becomes Colide before completion, _moving stays false. A knee-slide collision or finish hides the trail at _kneeTrailYPos.